Two dialogs in the spatial presentation layer are never disposed once they close: the attribute edit form and the load-type chooser. The chooser also opens in the wrong place on screen. The dialogs should release their resources every time, and the chooser should appear over the layer set control.

The edit routine creates `editForm` and shows it inside a try/catch that reports failures through `MessageBox.Show`. Nothing disposes the form, so every edit leaves a handle behind until finalization. Putting the dispose in a finally block covers both the normal path and the catch path. Before making that change I need to confirm that `editForm` is declared outside the try, so the finally can reach it. I also need to check that `context.Geometry.Tag` does not depend on the form still being alive once `editForm` is disposed and the method returns the row.

In the load path, `frmChooseLoadType` is also never disposed. Wrapping it in `using` handles the early return on a non-OK result as well. There is a second bug: the location uses `PointToScreen(layerSetControl.Location)`. That passes a position in the parent's coordinates into the control's own client space, so the offset is counted twice. `Point.Empty` gives the control's top-left corner on screen. A test should check that the chooser opens at that corner and that the form is disposed on both the OK and the cancel path.